The game loads its bitmaps, music and sound effects through relative paths written with Windows backslashes, such as "Sound\Gold" or "Bitmaps\m_ItemsWeaponsArmor.bmp". On platforms whose path separator is a forward slash, these strings name files that do not exist. The combat victory screen, along with the other screens, then fails to find its item sheet, its victory music and its food or gold sounds. Every asset path in the game should resolve on Windows and on non-Windows systems alike, so the game can run on both.

In the CombatVictory form, the constructor stops the current music and plays "Sound\\Music\\Music1\\Bayeux.mp3". It loads the item sheet from @"Bitmaps\m_ItemsWeaponsArmor.bmp". It then compares the parsed food and gold text boxes and plays a random wav from @"Sound\RecieveFood" when food is greater, and from @"Sound\Gold" otherwise. All of these are hard-coded backslash paths. Off Windows, a backslash is an ordinary filename character rather than a separator, so the lookups miss the Sound and Bitmaps folders.

I could wrap every path in Path.Combine, but that adds noise to dozens of call sites across the project. The simplest fix is to write the literals with forward slashes. Windows accepts "/" as a separator too, so one spelling works on both. I keep the misspelled directory name "RecieveFood" exactly as it is, because the literal has to match the folder on disk and renaming it is out of scope here. The same rewrite has to happen wherever assets are named: the other forms' music and button bitmaps, the quest sound, the SoundEffects directory loading, and the combat hit sound.

The SoundEffects helper also builds paths itself, by concatenating a directory with "\\" and a filename. That needs the same treatment, or PlayRandomWavFileFromDirectory would still break even with the new directory strings. The apostrophe in "I'll Be Bach.mp3" is fine on either system. A test should check that each asset path used by this form resolves to an existing file from the working directory. It should also grep the project for any leftover backslash asset literals.